Callers of the reporting code use other names for some enum values: Middle for the center alignment; Normal, Row, Absolute, Portrait, Left and RotatedLeft for orientations; None, String, Character, Index, Bitmap and Integer for column types. These names do not exist today, so that code does not compile. Accept these names as exact equivalents of the existing values.

The reporting namespace declares three enums. The alignment one is Left, Center, Right. Orientation is Horizontal, Vertical. ColumnType is Text, Image. All of them use implicit values starting at zero. Calling code refers to members under names the enums lack, so it fails to build. Renaming the existing members would break current users, and a separate mapping layer adds indirection for no gain. C# allows several enum members to share one value, so I add each alternate name as an alias of the existing member. The underlying numbers then stay exactly as they are.

Two details matter. Each alias must come after the member it points to, or the implicit values would depend on the alias in a circle and the enum would not compile. An alias such as Left inside Orientation is separate from the alignment enum's Left, so the two do not clash. Enum.ToString and Enum.GetName may return either name for a shared value, so any code that prints or compares enum names needs a look. Tests should pin down that each alias equals its target and that the original members keep their numeric values.